The TS000000 screen's split-ratio restore no longer matches TAxUtility.TryGetXmlNodeAttr, which now takes its value as an out parameter. The saved SplitTopDistance, SplitTLDistance and SplitTRDistance attributes still need to be read back and applied so saved layouts come back as they were.

When the layout node is present, the loader calls TAxUtility.TryGetXmlNodeAttr three times, once each for "SplitTopDistance", "SplitTLDistance" and "SplitTRDistance". strVal is passed by ref, and on success SetSplitRatio applies it to splitTop, splitTL or splitTR. The helper's signature has probably moved to an out parameter, so these ref call sites no longer compile. The fix is to pass strVal with out at all three calls. I keep the shared strVal and its null initializer: out ignores the initial value, so it is harmless, and reusing the variable keeps the edit small rather than switching to inline out declarations. Each SetSplitRatio call still runs only when the helper returns true, so an attribute that is missing should leave that splitter alone.

Other callers of TryGetXmlNodeAttr in the project probably need the same out change, and I should search for them. A test should save settings, reopen the screen with clean set to false, and check that all three splitter ratios come back. It should also check that a missing attribute leaves its default ratio in place.